When the final blow lands in a boss or crystal fight, the enemy's HUD never shows that it died. It keeps the hp it had before the hit, and the enemy's "dying" animation never plays. The fight still ends and the win is recorded. The player simply never sees the kill happen on the defeated enemy. The killing hit should be handled like any other hit: the HUD should drop to 0 (for example "HP 0/1500" for the guild boss) and the enemy should play its fall.

In the local fight simulation, Damage lowers defender.hero.stats.hp itself and only then calls SendUpdate(defender), which builds the UPDATE_AGENT message from that hp. Those stats belong to the fight manager, and the manager drops updates for an agent that is already dead. On an ordinary hit nothing goes wrong. On the killing hit, the manager already sees hp 0 by the time the update arrives, so it discards the update. The HUD is never refreshed and the death path, with its "dying" animation, never runs.

I could make the manager accept updates for dead agents. That check probably exists to ignore late updates after a death, though, so I would rather keep it and change the sender. Damage should stop writing the hp. It should compute the new value, clamped at 0 with Mathf.Max, and pass it through a SendUpdate overload that takes hp explicitly. The manager then sets the hp itself on receipt, as a real server message would arrive. The plain SendUpdate(agent) can forward the current stats hp, so the attacker's update stays as it is. I still need to confirm that ReceiveServerMessage applies the hp synchronously. CheckDefeated(defender) runs right after and must see the defender's hp already at 0.

The tests should grab the enemy agent before the blow. Once it dies it probably drops out of GetLivingActiveEnemyAgents. For the guild boss, the HUD is hidden by the time "勝利！造成" appears, so I read its Text component directly and expect it to end in "HP 0/1500". For the crystal guard, the screen should contain the HUD line "九尾炎狐 Lv9 HP 0/88". In both fights, the agent's Animation should be playing "dying".